The resource-price fee grid test covers deleting a saved row, but not deleting a row that has never been saved and so has no RowNo. That screen is meant to cancel such a delete and keep the row, and nothing pins this down. A regression could quietly drop unsaved fee rows.

The test opens the form, switches tabControl1 between tabs, and checks that the first fee row reads 床位费. It then raises bhGridResPrice_BH_DeleteRow for row 0 and checks that BHD03070 has no rows left for ResourceTypeID 00101. That covers the saved-row path only. The screen probably cancels a delete when the target row has no RowNo, and no test guards that branch.

Before the existing delete, I put the grid's current cell on Quantity in row 1 and run a real edit: BeginEdit, set the editing control's text to "3", then EndEdit. This dirties a new, unsaved row the way a user would. Then I set the current cell again and call the private DeleteActiveRow through reflection with BindingFlags.NonPublic | Instance, so the real entry point and its cancel logic run instead of the handler alone. The assertion is that Quantity in row 1 still reads "3". The saved-row delete and the database count check stay as they are.